The arrow script stores the local offset used to find the arrow's tail under the unclear field name `plu`, so readers can't tell what it represents. Give it a name that says what it is. Keep flight behaviour exactly as it is today.

In `arrow`, the Vector3 field `plu` is set once during setup to (0,0,-2). Each step, `trans.TransformDirection` turns it into world space and adds it to `trans.position` to get `pos`. That makes it a point two units behind the arrow along its local z axis, which is the tail. The name says none of this, so I'm renaming the field to `tail_offset`. The value and every calculation that uses it stay untouched, so behaviour can't change.

The field is private, so the only places to update are its declaration, the assignment and the `pos` line. `arrow_orc` repeats the same field and logic, so I'm renaming it there too to keep the two consistent. Nothing new needs a test. The check is that the project compiles and arrows fly and tilt as they did before.